Checkbox tree nodes created without an image still render an image tag with an empty src. This leaves a broken image in front of the node text. Nodes that have no image should render no img element at all. Nodes that do have an image should keep showing it.

In MyTreeNodeCheck, the constructor copies its image argument into preImage. When a node is built through the path that passes no image, that value is null. RenderPreText only tests _preImage != "", and null passes that test, so the writer adds a src attribute with nothing in it and renders an Img tag. The test needs to treat null and the empty string the same way, so I'm switching it to !String.IsNullOrEmpty(_preImage). I prefer this over coercing null to "" in the constructor because it covers every way the field can end up empty. I'm also removing the constructor comment that describes the old empty-src behaviour and updating the comment in RenderPreText.

This matters more now because TipoControllo.Image items are getting routed to MyTreeNodeCheck in getTreeNodeType instead of falling through to null. Some of those items may carry no image, and they would otherwise hit the empty-src path. Tests should cover three cases. A node with null image renders no img. A node with "" renders no img. A node with a real path still renders the img with that src before the node text.